The comment next to the Miscellaneous SowTransferListViewItem names the wrong event tags. It says BATCH_SOW_MOVEMENT, and it calls the Departures class FEMALE_TRANSFER. Readers who use these names to tell the two same-named classes apart get sent to tags that are not what the code uses. The comment should name the actual event codes.

Two classes are both called SowTransferListViewItem, one in Miscellaneous_Category_Items and one in Departures_Category_Items. Each is added to a list with a comment meant to tell them apart. The Miscellaneous comment says its class is tagged BATCH_SOW_MOVEMENT and that the other class is tagged FEMALE_TRANSFER. The codes should probably be BATCH_LOCATION_CHANGE for this class and SOW_TRANSFER for the Departures one. I should confirm that in each class's tag before relying on it. Without correct names, a reader searching for the tag may end up on the wrong class, which is exactly what the comment exists to prevent.

This only fixes the comment. The part about the label coming from BatchMovement stays, and nothing about which object is added or where it sits in the list changes. The Departures comment says the same thing from the other side, so it needs the same codes or the two comments will contradict each other. Other comments that name events by older names should be checked at the same time. No test is needed.